The control-property classes in FormBuilder use vague or mistyped local names. The result of the base `SetProperties` call is stored in `flag` in almost every override. The line's origin and end are built in a variable called `o`. In the question panel, the question text properties are named `pxQuestionTestProperties`. There are also leftover temporaries and an unused brush. This makes the code harder to read and review. The cleanup should make the names say what they hold and remove the dead code. Rendering and parsing must behave exactly as they do now.

In this file, `SetProperties` calls the base implementation and stores the result in `flag`. It then walks the child elements of `propElement`. After the loop it offsets `Line.Origin` and `Line.End` by the control's `Location`, and it returns `flag` unchanged. The helper that reads the line element has a branch for "Origin", one for "End" and one for "Color". The "Origin" and "End" branches each build a `Point` named `o`, fill X and Y from the child elements scaled by `ConversionRatio`, and assign it to `Line.Origin` or `Line.End`.

This is a rename only. I'll call the boolean `hasProperties`, because that is what the base call reports. I'll rename `o` to `point` in both branches. Each branch declares its own variable inside its block, so reusing the name `point` causes no conflict. I thought about folding the two branches into one shared point-parsing helper, since they are identical apart from the target property. I'm leaving that for a separate change so this one stays purely cosmetic and easy to check.

The sibling controls need the same treatment. In each override, `flag` becomes `hasProperties`, including the ones that force it to true when child elements are present. One override returns the base call directly. The `pxQuestionTestProperties` typo becomes `pxQuestionTextProperties`. The unused `bb2` brush goes, and so do the throwaway `xl` and `tr` temporaries. I'll drop the redundant `(double)` casts in the image scaling as well. They were applied to the result of the division, so the computed values do not change. No test should need to change. The existing rendering and parsing tests should still pin down line endpoints, including the location offset, and should still pass as they do now.